The summary comment on the migration-wizard tests describes only Proyectos > Migrar proyectos (J4) and its importer. The older twin page xCCP180010, which nothing opens (J29), is covered by the same tests, so the header should say so and not mislead readers.

The class summary today says these tests cover the J4 import wizard page and its importer, opened as the menu opens xCCP180011. The older twin xCCP180010 belongs with it. No menu opens that page, which is the J29 observation, but it shares the wizard's importer and setup, so its tests fit in this class rather than in a separate one. Someone scanning the summary would not learn that xCCP180010 is covered here, or that it has no entry point in the application.

I am only widening the opening sentence to name both pages and note that nothing opens the older one. The rest of the paragraph stays as it is: the menu's path to xCCP180011 and how the tests hand the import control its projects. Nothing executable changes, so no test result depends on this. I should still check that the xCCP180010 tests elsewhere in the file match what the summary now says.